The debug view's solid-polygon drawing always outlines four corners, whatever the vertex count passed in. Triangles, pentagons and other physics shapes come out wrong or read stale slots. Every polygon should be outlined using exactly the number of vertices it has, with the outline closed.

Right now DrawSolidPolygon ignores its count parameter. It builds a fixed list of eight points covering the four segments v0–v1, v1–v2, v2–v3 and v3–v0, then hands that list to DebugRenderer.Current.AddVectors. That only works for boxes. With three vertices, the fourth slot of the FixedArray8 holds whatever is left in it, so the triangle draws two bogus edges. With more than four vertices, everything past v3 is dropped.

I'll build the list in a loop over count instead. Each iteration adds vertices[i] and vertices[(i + 1) % count], and the modulo makes the last segment return to v0. That keeps the pairwise segment format AddVectors already takes. Quads give the same eight points as before. A count of zero gives an empty list. A test should check that a triangle yields six points ending at v0 and that an eight-sided shape uses all eight vertices.